In the catalogue mapper, the loop over `SousCatalogues` calls `System.Linq.Enumerable.ToList(...)` as a fully qualified static method. This is noisy and unlike ordinary C#. I want it in the usual extension-method style so the mapper reads cleanly. Behaviour must stay exactly the same.

When `objet.SousCatalogues` is non-null, the mapper currently builds a list with `System.Linq.Enumerable.ToList(objet.SousCatalogues)` and runs `ForEach` on that list with a delegate taking a `Catalogue`. The result is correct, but the call is hard to read. The reason for the qualified form is that `System.Linq` is not among the file's using directives, which currently cover Omu.ValueInjecter, the SageFramework namespaces and System.Collections.Generic. Without that directive the extension syntax does not compile.

My fix is to add `using System.Linq;` and write `objet.SousCatalogues.ToList().ForEach(...)`. A local alias or a helper would only keep the awkwardness. Both forms call the same method, so the null guard, the copy into a list, and the delegate body all behave as before, including the existing assumption that the copied result already holds a non-null `SousCatalogues` for `Add`. I should still check that the new using does not cause any other name in the file to resolve differently. Nothing beyond compiling is needed to verify the change; an existing mapping test with sub-catalogues, if there is one, should keep passing.